Under Mono, after a dialog such as the domain address dialog is dismissed with OK or Cancel, the caller's window stays disabled and cannot be used. The dialogs should return control normally on every platform. The caller must still be able to read Tag and the entered values afterwards.

Right now BtCancel_Click and BtOK_Click in frmDomainAddress set Me.Tag to "Cancel" or "Ok" and then call Me.Hide(). The comment explains why: hiding keeps the typed address available to the caller. On Mono, though, hiding a form that was shown modally leaves the owner window disabled. The same Hide pattern appears in frmDeviceAddress, frmPropertyRead/Write, frmMemoryRead/Write and frmGroupdataRead/Write, so I'm changing all of them together.

Close is the right call for a dialog shown modally. It ends ShowDialog properly and does not dispose the form, so Tag, the text boxes and anything DefInstance returns stay readable, just as they did with Hide. This probably holds only if every caller really uses ShowDialog rather than Show, and I still need to check that. I'll update the comments so they no longer say "Hide". A test should confirm that, after OK and after Cancel, Tag is exactly "Ok" or "Cancel", the address can still be read, and the parent window is enabled again.